The PlayMaker action that locks or unlocks UI input after a frame delay works only the first time a state is entered. On later entries, the configured delay has been used up, so the input change happens at once or not at all. Each entry should honour the full configured delay again.

Right now the action's frame countdown runs on the serialized `delayCount` field itself. `OnUpdate` decrements it each frame and calls `doLock` when it reaches zero or below. `OnEnter` only locks immediately if it is exactly zero. The first run therefore leaves `delayCount` at zero. When the FSM re-enters the state, `OnEnter` sees zero and locks at once, ignoring the designer's delay. The configured value is lost for the rest of the session, and possibly in the inspector too. The fix is to keep the designer's setting untouched. I'll copy it into a private `remainingCount` at `OnEnter` and count that down in `OnUpdate`. `doLock`'s guard also has to read `remainingCount`, or it would check a value that no longer changes.

I'm copying instead of restoring `delayCount` after the countdown because the state can exit before the countdown ends, and the restore would then be skipped. A negative `delayCount` still does nothing, as before: `OnEnter` checks `== 0` and `OnUpdate` returns early on `<= 0`. A test should enter the state twice with, for example, a delay of 2, and check that input locks only after the second update both times.